The medic's heal action no longer fits the rest of the game code. It still refers to the old custom-types namespace, an old return-state type and old board member names, while the attack and ranged-attack actions and the match component have moved to the renamed board API and a shared action-state enum. The old return values also read backwards: the value meaning "still healing, call again" is named "Terminada". The heal action should build against the current names, and its return values should say clearly whether healing is still in progress or finished. Behaviour in play must stay the same.

Today `Actualizar` runs a two-step state machine. In state 0 it asks `Curar.EsPosibleCurar`. If the answer is no, it returns `Cerebro.Ninguna`. Otherwise it starts a `Cronometro` and moves to state 1. If the medic is not in army 0 and the patient's cell passes `CeldaDentro(..., 0)`, it calls `DesactivarCelda` on the medic's position. It then calls `LimpiarAlcance`, turns the medic toward the patient and returns `Cerebro.Terminada`. State 1 waits until at least one second has passed or the patient is no longer visible. It then heals up to 5 points, capped when the missing health is smaller, and spends one attack. For an army-0 medic with moves left, it refreshes the board's movement marks. If the patient is visible, it plays "UnidadCurar" and adds a green floating number. Finally it returns `Cerebro.Ninguna`. While waiting, it returns `Cerebro.Terminada`.

The problem is that these names no longer exist in the shared code. The attack classes already return the shared action-state enum and use `CentrarCamara`, `DetenerAnimacionAccion`, `DireccionAdyacente`, `iconosYTextos` and `ControlAudio.bancoSonido`. The match component keeps its state in that same enum, so this class has to speak the same vocabulary. The types namespace also moves to `TiposDeDatosPersonalizadosXbox360`, which is probably where `Cronometro` and `IconosYTextos` now resolve.

The one place that needs real care is the return mapping, because the old names are inverted. `Cerebro.Ninguna` is the "done, stop calling" value. In the new enum that is `EstadoAccion.Terminada`, the same value the attack actions return when `EsPosibleAtacar` fails. The old `Cerebro.Terminada` is the "keep calling" value, and the natural counterpart is a heal-specific in-progress state, `EstadoAccion.Curando`, matching `Atacando` and `AtacandoADistancia`. A blind text swap of Terminada to Terminada would invert the control flow, so I map by meaning. The default branch also becomes finished. I still need to confirm that `Curando` exists in the enum and that the match component handles it the way it handles the other in-progress states.

For the board calls I follow the same rename pattern the attack actions use:
- `CeldaDentro` becomes `EsVisible`.
- `DesactivarCelda` becomes `CentrarCamara`, so the camera follows a non-player medic.
- `LimpiarAlcance` becomes `DetenerAnimacionAccion`.
- `Direccion` becomes `DireccionAdyacente`.
- `DevolverUnidad(cursor)` becomes `VerUnidadTierra(casillaSeleccionada)`.
- The refresh pair becomes `LimpiarMovimientos` then `MarcarMovimientos(medico)`, keeping the clear-then-mark order.

I could keep a small adapter that converts the old enum to the new one. That would preserve the misleading names and give the component a second type to translate, so aligning directly is cleaner.

The cases I must not disturb are these:
- A heal that becomes impossible between selection and execution must finish immediately.
- A patient leaving visibility must end the wait early without sound or floating text.
- The health cap must not overshoot `vidaMax`.
- Only army-0 medics with remaining moves refresh the movement marks.

In `EsPosibleCurar`, all the conditions must stay identical; only the names change:
- the selected unit is a `HormigaMedico`
- the target on the selected cell is in the same army
- attacks remain
- action points cover `Unidad.CosteAtaque`
- distance is exactly 1
- the target is damaged

A test should pin down the following:
- The first call of a valid heal returns the in-progress state.
- Calls before one second keep returning it.
- The call after one second returns finished, with health raised by at most 5 and never past the maximum.
- The attack count drops by one.
- An invalid heal returns finished on the first call.
- `EsPosibleCurar` returns false when the target is at full health or not adjacent.